Calls to the SysUtils helpers across the VCL code are still written against the old location, Elrevia.Vcl.SysUtils.Unit. These helpers are FreeAndNil and, elsewhere, SysErrorMessage. The helpers are now to be reached through Elrevia.Vcl.Units.SysUtils. Until every caller is updated, the action menu bar's MDI button, separator and cached-popup cleanup, and the matching cleanup in grids, dialogs, tabs, graphics and other units, keep pointing at the old name. The goal is for all of these call sites to use the new path while freeing exactly the same fields and leaving them null as before.

This file has several places that free an owned object: the cached popup when the Shadow setting changes, the MDI action list and separator item in a finally block, the minimize, restore and close MDI buttons, and the separator once the form's MDIChildCount reaches zero. Each one copies the field into an object local and passes it by ref to Elrevia.Vcl.SysUtils.Unit.FreeAndNil. It then casts the local back to the field's type (TCustomActionPopupMenu, TActionList, TActionClientItem, TCustomMDIMenuButton), so the field ends up null. The only thing that needs to change is the qualified name of the helper.

The fix is to requalify each call as Elrevia.Vcl.Units.SysUtils.FreeAndNil. I could add a using directive or an alias instead. But every other caller I'm touching, in grids, StdCtrls, DdeMan, ShadowWnd, Dialogs, Tabs and the rest, is being rewritten with the same fully qualified form. Keeping this file consistent makes a project-wide search for the old path return nothing. The file may also have its own Unit type, and a bare name could bind to the wrong one.

I keep the local copy-out and cast-back pattern exactly as it is, because the helper still takes an object by ref. I leave the `as` casts alone too: a null local casts to null, so the field is cleared whether or not it held anything. In the teardown path the button local is reused for three buttons, and each field is written back right after its own call, so the order stays the same.

Any other caller of the old SysUtils path, including SysErrorMessage in the ExtActns code, has to move as well, or the build will break. I still need to search the rest of the project for leftovers. A test should check that after MDI button teardown all three button fields are null. It should also check that the separator is cleared when MDIChildCount is 0, and that changing Shadow drops FCachedMenu so the next popup is built fresh.